The off-hand base attack skill slot does not always refresh its skill data. This happens when the off-hand slot object is inactive, for example when the off-hand holds no weapon and the slot is hidden. The slot should still have current data when it is shown again, and refreshing it should never fail.

SkillView looks up the slot with OffHandBaseAttackSkill.GetComponentInChildren<SkillSlotView>() in two places. One is the event callback after DealWithOffHandSkill. The other is the end of the method that may call OffHandBaseAttackSkill.SetActive(false). Unity's GetComponentInChildren with no argument skips inactive objects. Right after that SetActive(false) it therefore returns null, and RefreshSkillData throws a NullReferenceException. In the other case the lookup likewise returns null while the object is inactive, and RefreshSkillData throws the same way.

Passing includeInactive true at both call sites makes the lookup find the slot whatever its active state. I prefer this to reordering so the refresh runs before deactivation, because the callback path also refreshes after DealWithOffHandSkill may have hidden the object. It also keeps both paths the same. A test should place the view in a scene, switch the off-hand to a state that hides the slot, and check two things: nothing throws, and the slot reflects the current data once it is shown again.